The Datex2Interface controller's error handling returns a bare number as the HTTP status code in every endpoint's catch block. A reader has to know by heart that the number means "internal server error", and the same literal is repeated across fifteen endpoints, from ParkingTablePublication to MeasuredDataPublication. As part of a wider readability cleanup of the Datex2 interface, these responses should state their status code in a self-describing, framework-recognised way. Clients must see exactly the same behaviour: the same status, the same message body and the same logging.

Every action in this controller follows the same pattern. It does its work inside a try block, and on any exception it calls Logger.Error with the exception and a label naming the publication, such as "FCDPublication" or "VmsTablePublication". It then returns this.StatusCode(500, e.Message). The logic is fine. The trouble is that 500 is a magic number repeated in fifteen places. It says nothing to someone scanning the file, and it would be easy to mistype in one copy without anyone noticing. A related cleanup elsewhere in the Datex2 services renames opaque local names like specifichteBasis and soglia1 to specificCharacteristics and characteristic1. This is the same kind of work: make the code say what it means.

ASP.NET Core already has a named constant for this value, StatusCodes.Status500InternalServerError. Using it is the least surprising choice, since any ASP.NET developer recognises it, and it needs no new type or file in this project. StatusCodes lives in Microsoft.AspNetCore.Http. I still need to check whether the file already has that namespace in scope, through an explicit using or a global/implicit using, and add the directive if it doesn't. Otherwise the build will fail.

I considered bigger changes that the repetition invites. One is a private helper on the controller that logs and builds the 500 result in one call. Another is dropping the per-action try/catch in favour of an exception filter or middleware. Both would cut the duplication further, but both change structure and possibly behaviour. A global handler might format the body differently, and it would lose the per-endpoint log label unless I rebuilt it. Some endpoints also keep a blank line between the log call and the return while others don't, which hints that these blocks were edited separately over time. I'd rather not restructure them in a pass meant only to improve readability. Swapping the literal for the named constant keeps each catch block exactly as it is, apart from the expression.

On edge cases: the constant's value is 500, so the response status is byte-for-byte the same. The body is still e.Message, and the StatusCode overload taking an int and an object is still the one called, so content negotiation and result type don't change. Logging calls and their labels stay as they are. The try bodies and the success paths aren't touched. Nothing about routing or the HttpGet attributes changes.

Nothing else in the controller has to change. It's worth a quick search of the rest of the project for other StatusCode calls with numeric literals, so the style ends up consistent. That is optional, though, and doesn't block this change.

For testing, the useful invariant is that each endpoint, when its underlying service throws, still returns an ObjectResult with StatusCode equal to 500 and a Value equal to the exception message. It should also still log once with the matching label. If there are existing controller tests that mock the service to throw, they should pass unchanged. If there aren't, one parameterised test per action that forces an exception and checks the status and body would pin the behaviour down and guard against future edits to these catch blocks.